When this mutation renames terminal identifiers, two things go wrong. If a file only needs its MethodCall terminal ids rewritten and no wire changes, the mutation reports nothing modified, so the edit can be dropped or never saved. When the rename pairs for one target chain or swap, for example A becomes B and B becomes C, wire joint text gets rewritten twice in a single pass, and A ends up as C. Every terminal rename should count as a modification, and each wire reference should map exactly once, from its old id to its own new id.

The mutation walks every descendant of the block diagram. For MethodCall elements whose Target has rename info, it rewrites the nested terminal ids, old to new or new to old depending on direction. It never sets modified there, and the comment says this on purpose: only wire changes set it. Then, for each wire that touches a renamed method call, it loops over the target's rename pairs. Whenever the current wire text contains the old terminal string, it replaces it with the new one, writes the attribute at once, and carries the rewritten text into the next pair. The existing comment admits the cascade: a pair whose old id equals an earlier pair's new id rewrites text that was already rewritten.

There are two causes, so I need two fixes. For the flag, I set modified right where each terminal id gets its new value, in both directions, and I reword the comment so it no longer claims only wire edits count. For the wire text, a plain single pass cannot be ordered safely, since swaps have no safe order. Sorting the pairs would fix chains but not cycles. So in the first pass I replace each old terminal match with a placeholder and record the pair's new terminal in a pending list. Once every pair has been checked, a second pass swaps each placeholder for its recorded value. The placeholder is jointString, a \u0001 control character, the pending index formatted with the invariant culture, and a closing ")". The control character is very unlikely to appear in real joint text, so no later pair should match a placeholder. The closing ")" keeps placeholder 1 from matching the start of placeholder 10. I also write the attribute once at the end, and only if some pair matched.

Edge cases: the second pass replaces in index order, and a new terminal value should never contain a placeholder, so substitutions cannot feed each other. Since oldTerminal and newTerminal are probably built with the same jointString prefix and trailing delimiter as the placeholder, the final text keeps its joint format, but I still need to check how those strings are built. When nothing matches, the wire attribute is left alone.

Tests should cover a swap (A to B, B to A) and a chain (A to B, B to C) on one target, and check that each joint ends up with exactly its own new id. Another test should rename only MethodCall terminal ids, with no wire edits, and check that the mutation reports modified in both directions.